Several things are off in usage tracking and display. When only one modem counter restarts, the whole reading of every counter is counted again, which inflates usage. A peak window that crosses midnight, such as 22:00 to 06:00, misses the early-morning hours. Changing the interface number counts the new interface's counters as usage. In rolling mode the red warning disappears once usage falls under 100% even though today is still over. The capped text can lose its bold styling while peak is still over. The readme, startup shortcut and default config are not found when the working directory differs from the program folder.

When CompareUsage sees any counter below its stored previous value, it treats the modem as restarted and adds the raw up, down and total readings to the current, peak or off-peak sums. That is right for a counter that wrapped to zero. It is wrong for one that kept rising, because that counter's whole lifetime count gets added again. I will work out the amount to add per counter: the full reading if that counter went down, otherwise the difference from its previous value. The total should follow the same rule as the other figures, so it is the up plus down amounts when options.includeuploads is set and only the down amount when it is not. The path that is more than 300 seconds late and the normal path both use the same sums, so both switch, and the warning box stays on the late path. I still need to check that the non-reset path handles includeuploads the same way.

CompareTimes builds today's start and end from the TimeSpans. When start is later than end, it pushes end to tomorrow. Compare is the current entry time, though, so 01:00 today falls before a start of 22:00 today and is reported as off-peak. Moving end forward only covers the evening half of the window. The simpler fix is to say that a wrapping window contains any time at or after the start or at or before the end, and to keep the inclusive AND test for normal windows. If start equals end, the comparison is not greater-than, so it still takes the AND path as before.

In the main display, rolling mode decides the red glow only from percent. The rolling figure can drop under 100 while options.todayover is still set, and todayover is probably maintained elsewhere. The warning then clears too early. I will send rolling mode into the over branch while todayover is true. That branch currently forces the graph height to 100, which would misdraw a bar that is really under the cap, so it should use the smaller of percent and 100. In the peak/off-peak display, captextblock is reset to normal weight whenever off-peak is under 100, even when peak is over. The reset belongs inside the check where both are under, next to clearing the glow.

The settings handler marks changed only for a new IP or community. A different ifnumber reads another interface's counters, and the next tick would count their jump as usage. I will keep the old ifnumber alongside ipold and communityold and include it in the test, so the existing rebase of the previous readings and the zeroing of yesterday's figures cover it. The comments about the rebase should mention the interface as well.

Hyperlink_Click, the startup shortcut copy and the defaultconfig.xml copies all use bare relative paths, so they depend on the working directory. When the program starts from a startup shortcut or from another folder, these files are not found. Combining AppDomain.CurrentDomain.BaseDirectory with each file name fixes all of them. Every defaultconfig.xml copy in the config code has to change, both the first-run copies and the restore-defaults copies, and so does the copy of DataCapper.lnk.

Tests should cover a reset where only down goes below its previous value: up must add only its difference, and the total must follow includeuploads. CompareTimes with 22:00 to 06:00 should return true for 23:00 and 01:00 and false for 12:00. A normal daytime window should behave exactly as before. Changing only the interface should leave the totals flat on the next tick. Rolling mode with todayover set and percent under 100 should show the red glow with the bar at percent height.